Popup messages in the collection screens show raw localization keys, not readable text. When a player tries to fuse a card without enough copies, they see "popup_insufficient_copies_message". When they remove a deck, the confirmation reads "popup_remove_deck_confirmation_message". Players should see proper English sentences so they understand what is happening. The collection tests should check the shown text.

The collection tests in CollectionTests read the popup's messageText and currently assert it equals the key itself. For fusing without enough copies the expected value is "popup_insufficient_copies_message". For removing a deck it is "popup_remove_deck_confirmation_message". So the tests lock in the broken behaviour: the popup shows the lookup key, probably because the key never resolves to a localized string. Only this test file changes here. I still need to look at how the popup gets and resolves its message key, and at whether the string tables already hold these entries.

Once real strings show up, the assertions must expect the readable sentences, "You need more copies of this card to upgrade it." and "Remove this deck?". The rest stays as it is. The fuse test still checks that the account keeps { 2, 0 } for "u009" and 6 wildcards. The deck test still checks that one deck, "Swarm deck", remains after confirming. Together these pin down that the right message appears and that the outcomes do not change.